The text report and .ics export results each carry a creation timestamp that every code path fills with the current time. Nothing needs that value, so it is noise: each return site has to supply it, and any caller that builds these results must invent a timestamp too. The results should hold only the output path, the byte or event count, and the user-facing message.

TextReportExporter returns a TextReportExportResult from three places: the missing-output-folder check, the IOException/UnauthorizedAccessException catch, and the success path that reads the file length and formats the RTF or text message. Each of these passes DateTimeOffset.Now as CreatedAt. That value is just the moment the record was built, even on the failure paths that write no file, so it tells a caller nothing it couldn't get itself. IcsExporter works the same way at its four returns, including the "no appointments in the period" early exit. I plan to take the field out of both records rather than keep it and document it. Keeping it would leave a timestamp that looks meaningful but isn't tied to the file. The real file creation time, if someone ever needs it, is on the file itself.

Taking it out is a breaking change to the positional records, so every construction and every read of CreatedAt across the project needs a check. That means view models that might show it, and probably test fakes or stubs that build these results. The messages, paths and counts stay exactly the same. A test should pin down that each failure path still returns an empty path, zero, and the same message text, and that success still reports the real byte or event count.